When the game runs without Superpowered (plain AudioSource playback), music that is meant to start once loaded stays silent. After a pause, the music does not reliably stay stopped. Volume fades also run for the wrong length whenever frame times vary, because their pacing is fixed by a single frame. Both audio paths should behave the same. Loaded music should start when requested. Pausing should leave it quiet. Fades should last their stated time. Players on the fallback path currently get broken or mistimed audio.

The load method receives isPlayAfterLoad, and on the non-Superpowered branch it only sets loop and starts AudioClipLoadMusic(path). That coroutine assigns the clip and sets isReady, but it never learns that playback was wanted, so nothing plays. I'll pass the flag into the coroutine and call audioSource.Play() once the clip is assigned. I'll do it only in the branch where the clip loaded successfully, so a failed load still just clears isReady. The WWW object is never released either, so I'll dispose it at the end of the coroutine.

Both fade coroutines compute stepPercent from Time.unscaledDeltaTime once, before the while loop. Every later frame then reuses that first delta, and a slow or fast first frame stretches or shortens the whole fade. Moving the computation inside the loop makes each step follow real elapsed time. The final SetVolume(volumeEnd) after the first fade loop still handles any overshoot. The fade that resets the position calls SetPosition(0) with one argument. I'll switch it to the two-argument form with true, so the rewind goes through the same overload the Spawner uses. I still need to confirm what that flag does on the AudioSource path, so that a rewind after a fade-out does not leave the music playing.

The Spawner's delayed-start call, the Platform fade loop with the same per-frame issue, and a null guard in RemoteFilesData change alongside this. Tests should pin down two things. First, with Superpowered off, releasing the touch leaves IsPlaying false after a second. Second, a start that lands before the song holds the music back for roughly that offset before IsPlaying turns true.